The main form is split across several partial files, and they no longer agree on member names. The other parts now use readable names for the message-box helper, the enable/disable helper, the refresh routine, the action and apply-mode values, and several controls. This file still refers to the old, cryptic names, so the form does not build. Please bring this file in line with the rest of the form so the project compiles again. Read, initialize, apply and the error paths should behave as before, including the Yes/No confirmations and disabling the settings UI when something fails.

This file holds the form's event handlers: read from the printer, initialize, and apply. It also holds the helpers that find which settings tab holds a given text box, combo box or title. Every user-facing prompt goes through a form method that happens to be called MessageBox, and it returns a DialogResult that the Yes/No paths check. After a failure the handlers call ButtonEnabled(false). After a successful read they call GetAndSetPrinterDataToDiplay. Controls are named tabCtrl_ConnectionSetting, menuitem_nowConnection_LAN, textBox_customParam_BT_1, _messageTextBoxComment and checkBoxiSerial.

The rest of the form has moved to new names. The new partial file defines ShowMessage, which wraps MessageBox.Show with the form as owner and its Text as caption. It also defines SetEnabled, which toggles settingsTabControl, settingsButton and cancelButton, and it declares baudRateHintLabel. The file-save code already calls ShowMessage and InitializeSetting, and the port-scan code has dropped DisplayMessageBox for ShowMessage. This file is the one left behind, so the build fails. I also suspect that a method named MessageBox would keep the new helper's MessageBox.Show call from resolving to the framework class. That is another reason to drop the old helper name rather than keep it as an alias.

I'll take the straightforward route and rename each reference to the name the other parts use, not add forwarding shims. Shims would keep two names for one thing. The MessageBox one would also keep the naming clash. The call sites change only in name: the same text, buttons, icon and default button are passed, and the Yes/No checks against DialogResult.No stay the same. The failure paths in the read and initialize handlers still reset receivedData and the title and null out baseInfo. The catch blocks in all three handlers still disable the UI, now through SetEnabled.

A few renames need care because they change what the code points at. The read path now refreshes with ApplyMode.DeviceValues instead of ApplyMode.ALL. The initialize path runs ActionKind.Initialize instead of ActionKind.Connect, and apply runs ActionKind.Apply instead of ActionKind.Write. I still need to check that these enum members exist and map to the same operations as before. The control renames also cross control types. The old menuitem_nowConnection_LAN becomes messageLabel, which is shown when the LAN panel is hidden. The old textBox_customParam_BT_1 becomes serialHintLabel, which is cleared along with inputHintLabel. The old _messageTextBoxComment becomes baudRateHintLabel, cleared after a successful apply. The apply warning now checks currentSerialRadio.Checked instead of a check box. I'll confirm in the designer code that each of these controls exists and that Checked means the same thing on the radio button. If it doesn't, the WARN_MSG_APPLYCONTINUE_ISERIAL warning would show at the wrong time.

The three tab-lookup helpers only swap tabCtrl_ConnectionSetting for settingsTabControl. Their loop bounds and the fall-through at the end stay the same, so tab indexing should be unaffected. Elsewhere I should search the project for any remaining callers of ButtonEnabled, GetAndSetPrinterDataToDiplay or the old control names. Those may sit in files I'm not editing here.

Beyond checking that the project compiles, tests should cover the following. Answering No on each confirmation aborts without calling the action. A failed read or initialize leaves the settings tab and the settings and cancel buttons disabled. A successful apply clears the baud-rate and parity hints. The tab-index helpers return the right page for a control placed on it.